The subject manager's quick-select combo does not reliably list the subjects that are loaded. It should show each subject's Name exactly once after a load, a save or any change to the list, so users can jump straight to a subject. Looking up the current subject's unit name should also work, as it currently does not.

Cmb_Select_Subjects already jumps to a subject: its handler sets SubBind.Position from SubDataset.Find on the chosen name. Nothing in this class reliably fills the combo, though. The comment in the code expects filling to happen after a load, a save and each Binding_Changed, so I am adding one helper for all of them. It clears Items and then adds the "Name" of every DataRowView in SubBind. Walking the binding rather than the raw table keeps the list in the same order as SubBind's view, though the position jump looks up the chosen name rather than relying on that order. Clearing first means repeated calls do not stack duplicate names. I still need to check that each of those three paths calls the helper. I also need to check whether clearing the items fires SelectedIndexChanged with empty text and moves SubBind somewhere unexpected.

The CurrentName lookup calls Main.Find. Elsewhere in this file and in Score_Input, Find is called on the data set itself (SubDataset.Find, dscore.Find) and returns a result with Label and Ticks. Main probably has no matching member, so I am pointing this call at SubDataset as well. The lookup still runs before MyConnection.Open, as the comment requires. A test should check that after a load, a save and a list change the combo holds each name exactly once. It should also check that choosing a name moves the binding to that row.